The grid control misbehaves in two ways. When no sort expression is set, the unsorted path binds the data but never sets the record count, so RecordCount reads wrong. When binding fails on the first page, the error is silently swallowed, so the grid shows nothing and the caller never learns why. Both faults need fixing, so the count matches the bound data and real first-page bind errors reach the caller.

In the unsorted branch, where CurrentSortExpression is empty, the control sets DataSource and calls DataBind but never touches _recordCount. The sorted paths work out the count themselves, so RecordCount is probably stale or zero whenever there is no sort. I'll set _recordCount there from the same kinds of source: a DataTable's DefaultView.Count, the first table's DefaultView.Count for a DataSet, the Count of a List<T>, and otherwise 0. The catch blocks are the second bug. They retry on the previous page only when PageIndex > 1, but PageIndex starts at zero. So a failure on page index 1 is swallowed instead of retried. A failure on page 0 is swallowed with no fallback, and real errors such as a missing bound field vanish.

I'll change the test to PageIndex > 0 so any non-first page steps back one page and rebinds. On page 0, where there is nowhere to step back to, I'll rethrow. That is better than dropping the catch, because the step-back still covers a page that has gone out of range after data shrinks. The sibling grid control in another namespace repeats these same blocks and needs the same fix. Tests should check that RecordCount is 3 after an unsorted bind of three items, and that binding with a BoundField on a missing column throws HttpException.